Turning background music off only silences the current track. When the game later switches to a BGM that was already played and cached, that track comes back audible even though the player turned music off. The on/off choice should hold across every BGM switch, whether the track is new or cached. Also, PlaySE should not throw when given a null asset ID.

Set_BGM_State only toggles `enabled` on the current BGM_AudioSource. Its comment says PlayBGM carries that state to newly created sources but not to cached ones. In the cached branch, PlayBGM checks BGM_Map.ContainsKey, starts SmoothStopBGM on the old source, and then reassigns BGM_AudioSource from the map. The cached source keeps whatever `enabled` value it had last, so the player's choice is lost. The fix is to read `enabled` from the outgoing source before the swap and write it onto the incoming one before SmoothPlayBGM starts. I won't keep a separate field for the state, because the current source already holds it. Once the behavior changes, the Set_BGM_State comment needs updating too.

Separately, PlaySE calls iAssetID.ToLower() with no null check, so a null ID throws. A null guard in front of the boss-born comparison prevents that. Tests should cover two things. First, disable BGM, switch to a cached track, and confirm it is still disabled. Second, call PlaySE with null and confirm it does not throw at the comparison.